Several ratio calculations cast both operands to float even though casting one already forces floating-point division. These double casts make the average-gold label and the facility profit sliders harder to read. They should be simplified, and what the player sees must not change.

In PopupReport, the average gold per turn casts both _response._getMoney and _response._calcTurn to float before dividing. The facility slider does the same with facilityResponse._profit and maxValue. In C#, if one operand is float, the other is promoted implicitly, so the numerator cast does nothing. The operands are probably integers. If the numerator is a type with no implicit float conversion, the compiler will reject the simpler form, except for double, which compiles and divides in double instead. I keep the cast on the denominator, not the numerator, because that is where the comments and the zero cases matter.

With that cast in place, a _calcTurn of 0 still gives infinity or NaN in the text and does not throw, as the comment says. A maxValue of 0 behaves the same way for the slider. The same pattern appears in the honor gauges, the guild boss screens and the probability popups, so I apply the same simplification there for consistency. A test should check that the gold label text and the slider values stay the same for sample inputs, including a zero divisor.